Saving a check report or its results can fail without the user knowing. A save that is rejected, or that throws, shows nothing, so users believe their work is stored when it isn't. Both failure paths should tell the user plainly that the save failed, with the reason when there is one.

Both save routines in this class check the outcome of the database call. On success they call AcceptChanges on drCurrentReourt or dsCurrentResult. On failure they do nothing at all. Each routine is also wrapped in an empty catch that discards the exception. So a failed insert, a failed update of a modified report row, a failed result save, or any thrown error all look like success. The row just stays in its changed state. This matches a wider cleanup of empty catches across the project, where other handlers now report errors through CommMessageBoxShow.ShowErrorMessage or MessageBox.Show.

I'll add an else branch at each success check that shows "报告保存失败" or "结果保存失败", with "错误" as the title. I'll also catch Exception and append ex.Message to the same text. Showing ex.Message rather than ex.ToString keeps the dialog readable for end users. The insert branch returns early, so its else has to sit before that return. Rethrowing is not the fix I want: callers probably don't expect exceptions from these methods, and that would need a look at every call site. A test should confirm that a failed save shows the message and leaves the row's changes unaccepted, and that a successful save stays silent.